Two bugs on the login page. Every time the user navigates back to it, the username and password entries get another empty-entry behavior. The text-changed and swap-contract handlers are also subscribed again, so each keystroke or popup click runs the same logic several times. The more times the page is visited, the worse this gets.

Separately, the check that decides whether a different user is signing in uses a substring match on the lowercased name. A stored "bob2" is treated as the same user as a typed "bob", so the previous user's biometric data and cached balances are not cleared. A different user should be detected by an exact, case-insensitive name comparison.

OnAppearing-style code calls InitializeUIElement on every navigation, not just the first load. Inside it, for each of the two entries found by FindByName as "customText", the code creates a new EmptyEntryBehaviorTransparent and adds it to the control's Behaviors. It then subscribes SwapContractPopup.OnClicked, txtPassword.textChanged and txtUsername.textChanged with +=. Nothing ever removes these, so they pile up. The existing comment says as much.

I could move all of this into the IsLoadedFirstTime branch. But InitializeUIElement probably does other per-appearance work I don't want to disturb. Instead I'll make the method idempotent. Before adding a behavior, I'll check Behaviors.OfType<EmptyEntryBehaviorTransparent>().Any(). Before each += on the events, I'll unsubscribe the same handler with -=. Removing a handler that was never attached does nothing, so the first visit still works. I'll update the comment to say the behaviors and handlers are attached only once.

In the login flow, prevUserID comes from CheckAndRetrieveAppProperty("2302"). The clearing condition is `!prevUserID.Contains(vm.UserName.Value.ToLower())`. That is a substring test. It also lowercases only the typed side, so a stored name with capitals would not match its own lowercase form. I'll replace it with Equals on the trimmed typed name using StringComparison.OrdinalIgnoreCase. That makes the test exact, ignores case on both sides, and ignores stray whitespace in the input. The AppUtility.IsNewDevice branch and the null/empty guard on prevUserID stay as they are. vm.UserName.Value is assumed non-null here, as before. I'm not trimming prevUserID, on the assumption that it was stored clean; that is worth a quick look where it is saved.

Tests should cover three things. Navigating to the page several times should leave exactly one behavior per entry. Each handler should fire once per event. For the user check, "bob" against a stored "bob2" should clear the data, while "Bob " against a stored "bob" should not.